When a CV's value changes in the project, its row in the CV list does not refresh its displayed value. The row raises a change notification without naming the value text, so the grid keeps showing the old number. Rows should update as soon as the CV changes.

In the row model, the handler subscribed to the CV sets ValueOld to "*" when the value differs and then calls OnPropertyChanged() with no argument. Because of the caller-member-name default, that probably raises the name of the enclosing member or lambda context rather than ValueString, which is what the list binds to. The row's text therefore goes stale until something rebuilds the list. The fix is to raise nameof(ValueString) explicitly. I keep the rest of the handler as it is. Raising an empty name to refresh everything would be wider than needed.

The CV list test can pin this down. It picks the row for index 370, listens to its PropertyChanged, and sets project.Servo1PositionA to 41. It then checks that the announced name is ValueString and that the text reads "41". The write-back assertion then expects 41 on the decoder, not 40, which also shows the edited value reaches the device.